The array that gathers the dot children's local positions in DrawLineTest1 has a throwaway "temp" name. That hides that it holds the dot positions the hand path uses. It should be named for what it holds, with behaviour unchanged, so the stroke code reads clearly.

Right now the method builds an array sized to dotsParent.childCount and fills it with each child's localPosition. It then assigns that array to Arrow and flattens every z to 0. Calling it tempLinePos suggests a scratch line buffer, but it is really the dot positions. Arrow is the same array, not a copy, so the z-flattening also changes it. A clearer name helps with that aliasing too. I am renaming it to dotPositions in the declaration, the fill loop and the assignment to Arrow. I am not adding a copy or touching Arrow itself, since that would change behaviour and this is only about readability. The related script that creates LineRenderers gets the same kind of cleanup, with lineTemp becoming strokeLine.

Nothing else in the logic moves. The comment's warning still applies: if dotsParent has no children, Arrow[0] does not exist, and the rename does nothing about that. I should search the method for any leftover use of the old name so it still compiles. A test only needs to confirm that the hand path produces the same Arrow points, with z set to 0, as it did before.